In the model-instancing loop, the variable holding each source node is named `citation`. The name says nothing about what it holds, so the parenting and local-to-parent copy are harder to follow than they should be. It should get a name that plainly marks it as the source-model node, with behaviour left exactly as it is.

Inside `instance.nodes.Foreach`, each entry is destructured into `path` and the new node `n`. The matching source node is then fetched as `srcModel.nodes[path]` and bound to `citation`. That variable drives two things. Its `parent` decides whether `n` is parented under another instance node, found through `GetTrfPath()`, or left under the new model's root transform. Its `l2p` is copied onto `n` after parenting. "Citation" doesn't describe any of this, and a reader has to trace it back to its source to understand it. I'll rename it to `nSrc`, which pairs with `n` and reads naturally as "the source counterpart of n."

This is a pure rename across the lookup, the null check, the parent-path lookup and the `SetL2P` call. The behaviour stays the same. An unknown parent path still throws KeyNotFoundException, and the order of parenting then `SetL2P` is unchanged. I'm not adding a new abstraction; a clearer local name is enough. Existing instancing tests should pass untouched. If anything is checked, it should be that parent links and l2p of instanced nodes still match the source model.